Cloud file download and upload take the WebSync server address from a configurable application setting. In deployed configurations that value can be missing or stale, which sends syncs to the wrong place. Both transfers should always reach the one fixed WebSync service address.

Today both DownloadFileFromCloud and UploadFileToCloud read Properties.Settings.Default.DormeVik_WebSync as the base url. They hand it to a new RestClient and append a relative requestUrl, "websyncupload/api/download" or "websyncupload/api/upload". So where the sync goes depends entirely on whatever the user's config holds. I could fix the default value in the settings instead. That still leaves per-install overrides able to point elsewhere. So I make the address a literal in each method, keeping the existing shape where url and requestUrl sit side by side. A shared constant would avoid the duplication, but these are the only two places that use it.

The base address does not need to keep its trailing slash, because RestClient inserts one when requestUrl has no leading slash and the two are joined into one path. The DormeVik_WebSync setting probably becomes unused. I still need to check for other readers before removing it from the settings and config files. A test should confirm that both methods build their requests against the fixed base plus the right path, regardless of configuration.